Signing a backup document on the e-sign page is unreliable. The page reports success before the signed PDF reaches the drive. A failed download or upload is silently ignored, and every page of the stamped copy takes the size of page one, so a landscape or otherwise differently sized page comes out distorted. Signing should finish before the page responds. Failures should show up as a visible error such as "Signed document could not be uploaded", and original page sizes should be kept.

Right now, when GetFilesAsync downloads the shared file's content, it writes whatever bytes the response holds, even when the response is an error. In the stamping routine, each page gets the size from GetPageSizeWithRotation(1) instead of the current index, so any page that differs from the first is resized. The PdfReader is created inside the try and is never closed, which probably keeps the source PDF locked on later signings. After PutFilesAsync, a null result is ignored and the method returns "" as if it had worked. The page also calls AddCommentsToFileAsync without awaiting it, so the user gets a response before the upload has happened.

I'll call EnsureSuccessStatusCode on the download response. I'll use the loop index for the page size. I'll hoist the reader out of the try so it can be closed in finally next to document.Close(). When the upload returns null I'll throw "Signed document could not be uploaded". The existing catch probably turns that into the message the page displays, but I still need to check what it returns. On the page side, btnSave_Click becomes async and awaits the call, and the URL and file name come from ViewState rather than the hidden fields. Tests should await the signing directly instead of polling. They should check the error label is empty on success and that a non-first page keeps its own width. They should also check that deleting the drive file before saving surfaces the upload error.